Several replies from the board come back wrong. A pump-stop acknowledgement returns "OK\n" with an extra trailing character, so callers cannot compare it exactly. Relay counter replies that are not the usual sizes break the hardcoded eight-relay layout, and motor counter replies break the hardcoded six-motor layout. calCO2 gives no clear error when the port cannot be used. After a couple of timeouts followed by a good reply, the next log download can give up without asking the board. I want exact strings, counters formatted for however many values arrive, a plain "Error.\n" on failure, and a successful reply to clear the timeout history.

The pump-stop path is the simplest bug. When the third byte of the reply is 0xAA, receive is allocated as a char[4] but only the first three slots get 'O', 'K' and '\n'. The fourth stays a NUL, so the string is "OK\n" plus a stray character. The existing test only checks StartsWith("OK\n") and hides this. I will size the array to 3 and tighten the assertion to an exact Equal, which is what callers actually do.

The counter formatting has the same kind of problem. For the relay counters, the fallback branch concatenates settings[1] through settings[8] by index. A reply carrying three relays, or any count the earlier branches do not handle, then indexes past the end or prints the wrong set. The motor fallback does the same with motors[0] through motors[5]. I will build both strings from the collection itself. For relays I skip the first entry and emit "Relay n: v\n" for each remaining value. For motors I join "Motor n: v" with newlines and no trailing newline, which matches the existing motor outputs. The current eight-relay and six-motor output stays byte-for-byte the same, and a sequence-based form covers the odd sizes without another special case for each count. The tests should pin three and eight relays and three and six motors, next to the existing four-relay and one-, two-, four- and five-motor cases.

In calCO2, the generic catch block only logs the exception and closes the port, so the caller gets whatever out_cma already held. I will set out_cma to "Error.\n" there. A test that passes a SerialPort for a port that does not exist, such as COM77, should show that string coming back.

The deeper issue is timeoutCount. The documentation says it is shared by readData, with limit 3, and readRawData, with limit 2, and that it is reset only when a limit is reached. So two timeouts in readSensors followed by a good reply leave the counter at 2. The next raw read, probably the one behind readLog, then sees the counter already at its limit and likely gives up without sending anything to the board. The fix is to reset the counter to 0 whenever a full reply arrives, in both read paths, and to update the doc comment to say so. I considered giving each path its own counter, but the behaviour people expect is "consecutive timeouts", and a reply breaks the streak whichever path received it.

Placement in the raw path matters. I put the reset right after the checksum bytes are read. There, sPort.Close() currently runs before the checksum branch that calls sPort.DiscardInBuffer(), and discarding on a closed port probably throws and lands in a catch block. I will move the close to after that branch so the discard runs on an open port. In readData the close stays where it is and the reset goes next to it, before packet.Clear(). The existing comment notes that a timeout can only happen before that point, so retries still resend the original request.

For the regression test, I want readSensors to time out twice and then get a three-byte "ABC" frame, followed by a readLog that receives a zero-length frame and reports "Number of Bytes received: 0\n". That proves the board was actually asked. The earlier assertions on the request count and the limit-reset behaviour should keep passing unchanged.